Syncing user parameters through a constraint does not carry values across. The target's suffixed parameters end up with their own value, or with null, not the source's value. Suffixed target parameters should take the value of the matching unsuffixed source parameter.

In both update paths, the code finds the target parameter whose name is the base name plus this.Name. It then looks up the value to assign in c.UserParameters under that same suffixed name. So it reads from the place it writes to. At best it reassigns a value to itself, and the values meant to be propagated never reach the target. The first path should read from this.UserParameters. The second should read from elements.UserParameters, which is probably the source set that property is drawn from; I still need to confirm that. In both, the match should be on the plain name (s or property.Name), because the suffix only exists on the target side.

I keep the existing filters: no MacroPropertyProperty and IsSuitableName. I also keep the ?.Value fallback. As the comment notes, a missing source parameter still overwrites the target with null. A test should give the source a parameter named, for example, "Width" and the target "Width" plus the constraint name. After the update, the target should hold the source value. It should also check the null case when the source lacks the name.